In the work-progress drawer, the local that holds the object's UIElementsPositionsComponent is called levelObjectEffectComponent. That name misdescribes what it is and slows down anyone reading the positioning logic. It should be named for what it actually holds, matching how the other UI positioning code reads, with no change in behaviour.

The drawer fetches UIElementsPositionsComponent from the target's LevelObject. If the component exists, it asks GetUIElementPositionFor(_workProgressPrefab) for a position, and a null result sends it to the fallback branch. The variable is named levelObjectEffectComponent, which suggests some effect component rather than a table of UI element positions. The same misleading name appears in the task-manager check-icon code and the warning placement code. I'll rename it to uiElementsPositions in all three so the shared lookup reads the same everywhere.

This is a local rename, so the null check, the lookup and the fallback keep exactly the same logic and nothing public changes. The fallback and the later use of targetTransform stay as they are. An existing or added test that places the progress element with and without a position entry for the prefab should produce identical results before and after the rename. Beyond that, a compile check is enough.